When a Python script fails, the editor does not jump to the line that raised the error. Traceback lines of the form File "path", line N, in <module> are not recognised as giving a line number. For the temporary script, its document is also not brought forward. Errors should land on the right line in the right document.

Right now the parser trims the traceback line and checks whether it starts with "line ", taking the first comma as the end of the number. Real traceback lines begin with File followed by the quoted path, so that check never matches and nLineNumber stays 0. I want to cut the string after the last double quote and trim the leading comma and spaces before doing the same "line " check and Int32.TryParse. Using the last quote rather than the first comma keeps a path that contains commas from breaking the parse. If a line has no quote, LastIndexOf returns -1, so the whole line is used and any line that starts with "line " still parses as before.

When strPath ends with "TempScript.py", docid becomes g_tempScriptId, but that document is not made active, so the caret moves in whatever document happens to be open. I'll call ScriptEditor.Model.Documents.SetActiveDoc(docid) in that branch. A test should feed in a File "...", line 12, in <module> line and expect 11, since the editor counts lines from zero. It should also cover a path with commas in it.